The NX add-in code is full of casts that add nothing, such as casting a bending line to BoardLine to read its start and end points. They make the code noisy and mislead readers into thinking a conversion matters. Remove them with no change in behavior.

In the flex-region code, bendlineStartPoint and bendlineEndPoint are computed by casting bendingLine to BoardLine before reading StartPoint and EndPoint. The matching cleanup elsewhere drops the same cast on a line passed to GeometryUtilities.IntersectionPoint, and it reads line.StartPoint directly. Other cleanups drop a BoardObject cast on a hole and a nullable cast in ternaries. That suggests bendingLine is probably already typed as BoardLine, or as something that exposes these points, so the cast here is probably a no-op. I'd still confirm the declared type of bendingLine. If it were an interface or base type that doesn't expose StartPoint, the cast would be doing real work and removing it would not compile.

I'm only removing the cast, not reworking how the points are fed into MeasurementUnitsService.ConvertToNXUnits, so the values stay the same. Nothing else in this method needs to change. The existing bend-line creation tests should still pass with identical start and end points. Beyond that, the compiler is the main check.